Method trace logging is inconsistent across the codebase. Callers of m_oLogger.DmpTrace pass a jumble of entry and exit markers: START/FINISH, BEGIN/FINISH, START/ENDSUB, TR_IN/TR_OUT, IO_IN_START/IO_IN_END, IN_PRM/OUT_PRM. The result is a trace log that is hard to read or filter for method entry and exit. I want every trace call, including those in this enum-model file (the ValInf SetInfoToNode, GetInfoByNode and Copy methods and CEnumBase.Copy), to use a single agreed pair of entry/exit markers, so that traces look the same everywhere and tooling can match them reliably.

In this file every traced method follows the same pattern. It calls m_oLogger.DmpTrace with ETraceIO.START at the top and ETraceIO.FINISH at the bottom. The nested ValInf class does this in SetInfoToNode, GetInfoByNode and Copy, and the outer CEnumBase does it in Copy. Other classes calling the same DmpTrace use different names, some fully qualified as Util.CLogMgr.ETraceIO and some as CLogMgr.ETraceIO. The problem is not the behaviour of any single method. It is that the ETraceIO vocabulary has drifted, so entry and exit records cannot be paired by one rule.

The project is settling on TRACE_IN and TRACE_OUT as the only entry and exit values. So here I swap START for TRACE_IN and FINISH for TRACE_OUT, and I leave the calls where they are. I considered aliasing the old names inside the enum so that callers need not change. That keeps the mess alive and still writes different labels unless the values are made equal. A straight rename at each call site is clearer. The bodies of these methods stay untouched: MyBase calls, the AddData for IS_GEN and VALUE, the GetChildVal reads, and the With blocks copying m_bIsGen, m_sValue and m_acsValList.

Every other caller has to move in the same pass, because the enum members being retired will probably be dropped. Any leftover START or FINISH reference would then break the build. I still need to search the whole solution for each legacy name. One case is worth noting elsewhere: pDeleteOprt only writes the exit trace inside the delete branch, so its entry and exit can stay unbalanced. That is out of scope here. A test should check that each of these four methods emits exactly one TRACE_IN and one TRACE_OUT record, and that the copied and serialized values are unchanged.